Each place in the car camera script that saves the jump bonus sets int_score_old and int_score_new to zero just before overwriting them on the next line. These zero assignments do nothing. They also appear five times and make a repeated block harder to read. I want them gone so each save reads as one plain sequence: read the stored score, add the pending bonus, write it back. Saved scores must stay exactly the same.

In every branch that saves the score, the code first sets int_score_old to 0 and then at once assigns it from PlayerPrefs.GetInt("score_stored"). It then sets int_score_new to 0 and at once assigns it int_score_old + int_add_score, before writing it back with PlayerPrefs.SetInt. Nothing between the zero and the real assignment reads either field, so the zeros are dead stores. This pattern appears in the grounded-scoring branch and in four branches that also reset height to 1.4f and Time.timeScale to 1.

I'm only deleting the zero assignments and leaving everything else in place. Both names look like class fields, so removing the zeroing cannot cause an unassigned-variable error. Each one still gets its real value on the very next statement. The five blocks clearly want a shared helper, but I'm not extracting one here. This is a tidy-up with no change in behaviour, and a helper would change more code than the clean-up needs. Any other code that reads these fields between frames still sees the same final values, because the last assignment in each block is unchanged.

There are no edge cases to worry about. GetInt returns its default when the key is missing, with or without the zero before it. A test should check that with a given stored score and int_add_score, each path writes old plus bonus to "score_stored". For example, 500 stored plus a 1000 jump should save 1500, as the comment says, and running the grounded path again with the bonus at zero should add nothing.